Several small helpers in the car-game scripts carry needless temporary variables. One example is GetSpeedMaxAttribute in CarProperties, which stores the computed top speed in a local and then returns it. Readers have to trace these throwaway variables by hand. The computed values and behaviour must stay exactly the same.

GetSpeedMaxAttribute adds BaseCarValues[CarID_].SpeedMaxBase to CarValues[CarID_].SpeedMaxLevel times Constants.TopSpeedUpgradeStageValue. It puts the sum in valueMax and returns that local on the next line. The local adds nothing. It has no name worth keeping, and nothing else reads it. Returning the expression directly gives the same int, because the arithmetic and its operand order stay as they are. The doc comment's example still holds: BLADE at level 2 gives 105 + 2 = 107. I am not changing the formula, the method signature or the static access pattern, because callers elsewhere probably depend on them.

This file's edit belongs with similar tidy-ups in other scripts. There, redundant temporaries are removed and a vaguely named ad handler and a local are renamed. Because the return value is the same, no caller needs to change. A test can pin down that for a given car ID and SpeedMaxLevel, the method still returns base plus level times the stage value. It should cover level 0 as well as a higher level.